Discovering a single device by address always browses for one second and ignores the timeout the caller passes, so slow devices can be missed. Progress reporting is also off whenever the timeout is not a whole number of seconds: it stops short of 100%, and under one second nothing is reported. Both should honour the requested timeout exactly.

`DiscoverAddress` takes a `timeout` parameter, but it calls `Discover(1000)`, and its summary says it runs a fixed one-second browse. I pass `timeout` through and reword the summary. That exposes a second problem in `TimeoutProcess`. It computes the step count as `timeout / 1000`, which truncates. With 2500 ms it waits only two seconds and reports 40 and 80, never 100. Anything under 1000 ms gives zero steps, so there is no wait and no progress at all. Whether `Discover`'s overall duration depends on this loop still needs a look.

I round the count up and make the last delay `Math.Min(1000, timeout - i * 1000)`, so the total wait equals the timeout. Progress becomes elapsed time over total: `Math.Min(timeout, (i + 1) * 1000) * 100 / timeout`. The final step is then always exactly 100. A timeout of 0 still yields zero iterations, so there is no division by zero. Tests should check that 2500 gives 40, 80, 100, that 500 gives a single 100, that 3000 gives 33, 66, 100, and that `DiscoverAddress` browses for the timeout it is given.